In the KERNEL.#74 open handler, the guest address of the open record lives in a local called `opened`. That name reads like a flag or a result ("was it opened?") rather than a pointer to the record the call fills in. The comments in the same block already call it the open record, and the variable should say the same. The rename should make the handler easier to read and leave its behaviour exactly as it is.

The handler reads Arg(1), calls ValidateBuffer on it with a size of 136, and then uses it as the destination for every Win16TaskKernelServices.WriteBuffer call that stores `info`. That covers three paths. The first is the early rejection when `_nextHandle` passes 0x7fff, `_streams.Count` reaches 4096, or the access bits fall outside ShareMask, which sets error 5. The second is the success path, which copies the path name into `info` at offset 8. The third is the catch block, which stores a DosError code in byte 2. On all three paths, `opened` is the address of the DOS open record, and the comment already calls it that. The name `opened` suggests a boolean or a handle, and it sits beside `handle` and `stream`, so a reader can easily misread which value is written where.

I am renaming it to `openRecord` at the declaration and at all four uses, and I am not touching any logic. I am not adding a wrapper type or a helper to write the record. That would go beyond a readability fix and would change the shape of the error paths. The variable is local, so nothing outside this method needs to change. I still need to confirm that no other `openRecord` local exists in scope. Existing tests covering the KERNEL.#74 open behaviour should pass unchanged. No new test is needed, because behaviour is identical.